The current character is kept as a bare number, so code and popups cannot refer to characters by name. Characters should have a proper named type, while the player's ship and trail still show the right materials for whichever character is selected.

This component recolours the player model by putting shipMats[PlayerProfile.currentCharacter] into the first renderer material. It then sets trailMats[...] on each of the three trailParticles. That only compiles because currentCharacter is probably a plain integer today. I am making currentCharacter a CHARACTER enum with explicit values from Frendal = 0 to Doge = 10. Once it is an enum it no longer works as an array index, so both lookups need an explicit (int) cast.

I keep the arrays and the cast rather than moving to a dictionary keyed by character. The materials are assigned in order per index, and the enum's explicit values keep that order. The existing comment still holds: both arrays need an entry for every character index. With 11 characters, a shorter array will throw when indexed. Other callers, such as the play tracker's character id, already use the same int conversion. A test should check, for each character, that the ship and trail materials come from that character's index.